The spikeball turret's scrolling chain texture appears to leak memory. While the chain is being paid out or reeled in, the number of live materials seems to keep growing every frame and is never released, so long sessions get slower and use more memory. The chain should keep its scrolling look, out and in, with the scroll done separately for each turret, but without piling up materials over time. The shared chain material assets must not be changed at runtime, and anything the turret creates should be released when the turret is destroyed.

Right now, in the update path that drives the chain, I read `chainGeo.GetComponent<Renderer>().material` and compare it against `chainOutMaterial` or `chainInMaterial`. If they differ, I assign the asset. Then I call `.material` again to set the `_MainTex` offset from `Time.timeSinceLevelLoad` times `chainTextureSpeed`, with the sign flipped for paying out and reeling in. The problem is Unity's `Renderer.material` getter. When the renderer holds a shared material, it hands back a fresh per-renderer copy. So the comparison against the asset is probably never equal, I reassign the asset every frame, and the next `.material` access clones it again. That means a new material object on most frames, and nothing ever destroys them.

My fix is to make exactly two copies per turret, once, in `Start`: one built from `chainOutMaterial` and one from `chainInMaterial`. From then on I only go through `sharedMaterial`, which never clones. The comparison becomes a plain identity check against my own copies, so the swap happens only when the state actually changes, and the offset writes land on the copy the renderer is already using. I could write to `sharedMaterial` with the original assets directly, but that would scroll every turret in lockstep through one shared asset and, in the editor, change the asset itself. Keeping per-turret copies keeps the old per-renderer behaviour without the churn. The existing comment about Unity's `==` operator still fits, since these are still `UnityEngine.Object` comparisons.

Because I now create these materials myself, I have to free them, so I add an `OnDestroy` that destroys both copies. Each one is guarded by Unity's null or destroyed truthiness check, which covers a turret destroyed before `Start` ran and any case where the material is already gone. The offset math stays as it is. The x offset is read back from the current material and only y scrolls, and reading x from my copy gives the same result as before. The rest of the file needs no changes. Other scripts or prefabs that might touch this renderer's material still need a look, because a `.material` access anywhere else would clone again.

A test should check that the total count of `Material` objects stays flat across many frames of firing and idling, and across switching between the two states. It should also check that the `chainOutMaterial` and `chainInMaterial` assets keep their original texture offsets, that two turrets scroll on separate materials, and that destroying a turret, including one that never reached `Start`, frees its two copies without errors.